The hot-reload routine in GameApplication that walks a game bundle's Lua files spells out System.IO on every Directory, Path and SearchOption call, so one long line is hard to read. It should read cleanly, and each file should still reload under the same Lua module name.

The reload code reads the bundle name from game_data and turns its dots into a directory path. It lists every *.lua file under the bundle's directory inside LuaConst.luaResDir recursively. For each file it builds a module name: the path relative to that directory, with the extension removed and Path.DirectorySeparatorChar replaced by dots, prefixed with the bundle. It then calls Reload on the DSLuaClient. Every file-system call is fully qualified with System.IO, which makes the lua_name line very long. This is the same kind of tidying I'm doing elsewhere: dropping redundant float casts and renaming the misleading "date" buffer in Voice.

Dropping the prefix only compiles if the file has a using directive for System.IO, so I need to check for one and add it if it's missing. I also have to make sure no other imported namespace brings in its own Path or Directory type that would make the short names ambiguous or bind to the wrong type. Behaviour must not change. A check should confirm that a nested Lua file still reloads under exactly the same dotted module name as before.